The smoke run starts as charmander, but no test checks that the shipped content actually offers charmander as a starter. A renamed, removed or release-filtered species could quietly break the smoke run. Add a guard over the shipped content so that this fails loudly.

The shipped content tests here load the real game content and assert on it; for example, the text table has no problems and the list and ordinal forms render as expected. Nothing ties the smoke run's starter to the shipped starter set, though. If the career rules drop charmander from the starter set, or if the release filter on the pokemon pack removes it, the smoke run would break with no test pointing at the cause. I want a test that loads the pokemon pack with release set to true and loads the collection rules from the career folder narrowed by ForRelease(pack). It should assert that IsStarter("charmander") holds. It should also assert that Check against the loaded CareerContent reports no problem mentioning charmander.

Loading the shipped folders is better than building a fixture, because the whole point is to catch drift in the real data. Going through ForRelease matters, because the release filter is the edge case that could drop the species. The test needs the Career and Sim namespaces imported.